Searching for modules over a serial port only finds devices that use the port's current frame format. When the search tries other formats, such as eight data bits with two stop bits, or even or odd parity, the port keeps running at N,8,1. A device set to another format never answers and is missed. For example, a Modbus ASCII module using format 2 on its own is not found. The search should actually switch the port to each format it tries. Also, typing a very long number into a numeric field causes an error instead of being capped at 255.

In these search branches, each attempt sets `searchedIO.useDataBit`, `useParity`, `useStopBit` and `useChecksum` on the candidate IO object, then calls `Protocol.Protocol.GetModuleName`. Nothing passes those values to the port. `GetModuleName` talks over a UART that probably still has the format it was opened with, most likely N,8,1. The attempts with two stop bits (`useStopBit = 2`) or parity 1 or 2 therefore send and listen in the wrong framing. A module configured that way gives no usable reply and the search skips it.

My fix is to call `IOAPI.uart_ChangeFormat(instance, dataBit, parity, stopBit)` in each branch, right after the fields are set and before the name query. It takes the values from `searchedIO`, so the port and the object cannot disagree. I could set the format once before the loop, but each branch tries a different format, so the switch has to happen per attempt. The casts to byte follow the method's parameters. I still need to check whether anything after a failed attempt depends on the port being back at N,8,1. If it does, the later branches now reset the format themselves, but code after the loop may need a look.

A test should use a fake line holding a module at address 5 that speaks only Modbus ASCII with format 2. It should search with only ASCII enabled and the end address at 5, and expect the module to be found with the parity the search asked for. It should sit next to the existing DCON even-parity case.

The second problem is in the numeric-string clamp. A string of digits longer than an int can hold makes `Convert.ToInt32` throw before the `> 0xff` check runs. I will first strip leading zeros and check whether more than three digits remain. If so, I return "255" without converting. Values with leading zeros like "0007" still convert normally. Strings that are empty or not numeric still return "1", as before.